Several features that work with rows (copying a row as JSON, copying rows as SQL, and importing data into a table) have no shared way in the service layer to turn rows into text or into insert statements. Today the only path for SQL is the export writer, which streams to a file. The wanted outcome is a small set of helpers that produce the same JSON and SQL text as the export does, but as strings. Import also needs the row values, its insert statements with the chosen duplicate-key handling, and the statements that create a new table. This matters so that copy and import match what export writes.

The helper class already knows how to write rows. There is a JSON line writer (GetJSONLine) and WriteSQLLinesToWriter, which emits one insert a line and adds a trailing semicolon only when the text lacks one. Both are built around a writer. Callers that want a string, such as a clipboard copy, would each have to set up their own writer, and import has no helper at all. The drivers already build insert and create statements through InsertRowsQuery and InsertItemQuery, so the gap is plumbing, not SQL generation.

I'll add thin wrappers and not duplicate any formatting. The JSON helper calls GetJSONLine with a null first argument and passes indented through, defaulting to true. The SQL-lines helper runs WriteSQLLinesToWriter into a StringWriter, so copy output matches export byte for byte, semicolons included. For import, one helper maps each row to row.Raw(column.Index) in the columns' order, which keeps NULL as null, the form the drivers' multi-row insert takes. Another forwards to databaseSv.database.InsertRowsQuery with an SQLOnDuplicate value, and a third returns item.Database.InsertItemQuery for a newly created table. SQLOnDuplicate needs the Protocols namespace imported. The value helper takes databaseSv and item but doesn't use them yet. I'm keeping them so its signature matches the other import helpers.

Tests should check several things. The string from the SQL helper must equal what the export writer produces for the same rows. Value conversion must keep column order and return null, not "NULL" or an empty string, for missing values. The JSON helper's indented and compact output must match GetJSONLine. Callers elsewhere, like the renamed GetCSVLine use in the export window, should still compile against this class.